The programmer tool can crash when its device list is empty or shorter than expected, for example when the device configuration file is missing or has changed since settings were saved. A stale saved device index, a tooltip refresh, or pressing the Test button with no device selected throws instead of degrading gracefully. The app should start and stay usable in these cases, keeping whatever selection is valid. Also, the device config file is left open after it is read and should be released.

When saved settings are restored, `deviceList1.SelectedIndex` is assigned `hpcfg.DeviceIndex` directly. If the list has fewer entries than when the settings were saved, or none at all because loading failed, that assignment throws out of range. `refreshToolTips` and `buttonTest_Click` both cast `deviceInformation[this.deviceList1.SelectedIndex]` to `DeviceJTAG` with no check. With nothing selected the index is -1 and the indexer fails. I'm guarding the restore with a bounds check against `deviceList1.Items.Count`, and the check also rejects negative values. An out-of-range index then just keeps the current selection, which is probably the first device that the loader picked, or nothing if the list is empty. Both handlers return early when `SelectedIndex < 0`. Clamping the stored index to the last item is an option, but it would silently pick an unrelated device, and I think leaving the selection alone is less surprising.

The loader reads the device config through `devCfg` and never closes it, so the file handle stays open. I'm closing it once the read loop is done and before the first device is selected. I haven't checked how the earlier exit paths in that loader handle the reader, so that still needs a look. Tests should cover three things: restoring a DeviceIndex past the item count or negative without throwing, calling the Test handler and the tooltip refresh with an empty list, and replacing the config file after load to confirm the handle is released.